Font sizes are hard-coded as literal numbers (11, 12, 14) all over the mobile pages: summary count labels, date pickers, filter captions. Tuning text size, say for a different device density, means hunting through every page. The sizes should be defined once and shared by every page, with what users see today kept as it is.

In the police QR-scanned list page, the footer template builds lbl_SayiBilgi with FontSize = 11, bold and black. That label shows the bound row count plus " Kayıt". The same literal 11 turns up in the admin report pages' summary labels, and 14 and 12 appear for date pickers and filter labels. Because these are scattered magic numbers, nothing ties them together, and changing one size consistently means editing every page by hand.

I'm pointing these literals at a shared FontSizelar holder whose names carry the size tier: Kucuk11, Orta, Buyuk14. Kucuk11 and Buyuk14 keep their numbers in the name, but Orta, which replaces the 12s, does not, so I need to confirm it resolves to 12 there. This page only needs the Kucuk11 swap; the count logic stays untouched. The other pages, including ones I haven't edited yet, still need to be checked for leftover literals. A test should pin that each constant still equals the old literal, so rendered sizes do not shift.